The export enum's journal member is being renamed to make clear that the export produces journal lines. The export page has to follow the new name. It must still offer the journal export with the same title and columns, and still treat it as it treats the trial balance.

The export page builds its list of targets with the Target helper. The journal target is registered under ExportKind.Journal with ten header keys, from Col.Number through Col.Description. Target also computes a boolean for ExportTarget. That boolean is true only when the kind is ExportKind.Journal or ExportKind.TrialBalance. Once the enum member is renamed to describe line-level output, both references to the old name stop compiling. The sibling rename in the warehouse view models, IssueState.Waiting to IssueState.Pending, is the same kind of cleanup.

I'll change both references together. If I updated only the registration, the boolean would silently go false for the journal if the old name still resolved somehow. A plain rename keeps the title key Export.Target.Journal and the column keys unchanged, so the user sees nothing new. Anything that switches on ExportKind, probably the exporter itself, needs a look as well. A test should check that the journal target still has that boolean set, exactly as the trial balance does, and that its ten headers are unchanged.